In the custom action that registers the "QSPR XTT Test Tree" file type, the registry key for the shell open command is held in a variable named `EXTTt`, and nobody can tell what that name means. Give it a clear, descriptive name so the registration code is easier to read and maintain. Registry behaviour must stay exactly the same.

The code creates the "QSPR XTT Test Tree" key under `Registry.ClassesRoot`. It then walks down to shell\open\command and keeps that key in a variable called `EXTTt`. The only use of the variable is to set the default value to the quoted QSPR.exe path followed by a quoted "%1". It is unclear what `EXTTt` is meant to stand for. The comment right above the `SetValue` call explains the quoting, but the variable name gives no hint that it holds the command key, so the reader has to piece that together from the chain of `CreateSubKey` calls.

I'm renaming it to `commandKey`, after the registry subkey it points to. This fits the neighbouring `RootKeyXTT` and `icon` variables better than an abbreviation. It is purely a local rename. The key path, the value string and the DefaultIcon setup stay as they are, so registry contents don't change. Both uses sit next to each other, so nothing else in the method needs touching. It's still worth searching the method for any later reference to `EXTTt`. A check after installation should only confirm that the shell\open\command default value is still written identically.